The `convert` command is meant to turn an old XML project archive into a project in the current format, but it does not do that today. The application container cannot supply everything the project serializer needs to read legacy XML and analysis nodes, so the command probably cannot even build its serializer. When it does run, the saved project still carries the old file's version number rather than the current one. I want `convert old.kel new.bcs` to exit with 0. Loading the result should give the current serializer version, with the original control unit and inch scaling intact.

The existing serializer test builds `ProjectSerializer` by hand. It passes null for the legacy XML reader and for the analysis node mapper, with a comment explaining why: `DiagramXmlToDataMapper` and `IAnalysisNodeFactory` are not available. That works only because a JSON project whose designers the licence drops never touches either dependency. The convert path in `Program` resolves `IProjectSerializer` from the container, and there those gaps matter. `ILegacyXmlReader` is built by a lambda that resolves many mappers. The diagram mapper, its `IBasicObjectsMapper` and the analysis node factory have no registrations, so the whole graph probably fails to resolve. I'll register `BasicObjectsMapper`, `DiagramXmlToDataMapper` and `AnalysisNodeFactory`.

No analysis node classes exist in this build. So the factory I register throws `NotSupportedException` from every create method instead of pretending to build nodes. Analysis nodes hang under designers, and designers are dropped when the licence does not enable them, so those methods should not be reached on this path. That is still worth keeping in mind if a legacy file somehow feeds analysis data through.

The second problem is in the convert command itself. It loads the options and hands the same `options` object straight to `Save`, so the version from the old file is written back unchanged. I'll build a fresh `ProjectOptions` from the loaded control unit, scaling factor and last selected node paths, with `serializer.Version` as the version. Rewriting only that one field is simpler than teaching `Save` to stamp versions, which its doc comment says it deliberately does not do. Alongside this, the serializer's `Version` moves from "3004" to "3015". The test should compare against `serializer.Version` rather than a literal, so it does not break on the next bump.

Now that the container resolves fully, the old test can drop its hand-built constructor and its explanatory comment, and cast the resolved `IProjectSerializer` instead. The new test zips a minimal `EvdaRix.xml` into a `.kel` file. The XML has version 2000, `Inch="True"`, a control unit of type 1 and one default wheel. The test runs `Program.Main` with `convert`, expects 0, then loads the target in a fresh container. It asserts the current version, control unit 2 and scaling 25.4. The mapping from type 1 to control unit 2 probably comes from the legacy reader; I still need to check that before relying on it.